The "waiting for internet" screen shows its message badly when the translated text spells the line-break marker differently, for example `<LineBreak/>` without the space or with whitespace around it. That screen only recognises one exact spelling, while the message overlay handles every spelling. Both screens should turn any spelling of the marker into a real line break, so translations display the same everywhere.

Today MessageView's constructor runs a regex, `\s*<LineBreak\s*/?>\s*`, over its text. That catches `<LineBreak/>`, `<LineBreak />`, `<LineBreak>` and any whitespace around them, and swaps each for Environment.NewLine. NoInternetView_Loaded instead calls a plain string Replace of "<LineBreak />" on the IDS_MSG_T0_WAITING_NO_INTERNET_CONNECTION string. Any other spelling in a translation stays on screen as literal markup. The two screens have drifted apart.

I don't want to copy the regex into a second file. I'll lift it out of MessageView into an internal static helper, WithLineBreaks, and have both the constructor and NoInternetView use it. The line-break wording in MessageView's class summary moves onto the helper's doc comment. NoInternetView then has no use for `using System`, so that import goes. The regex also eats whitespace around the marker, so NoInternetView will lose stray spaces at line edges, which is what we want. Other screens that do their own Replace probably deserve a look. A test should check that each spelling, with and without surrounding spaces, gives exactly one newline, and that text with no marker comes back unchanged.